The local-files tests build their form widgets with a private helper that only fits readers that have every one of the edit, text, dropdown, toggle and url fields. Each flag is then switched on in a separate line after the widget is made. Other profile and form readers cannot use it, and every test that needs such a widget ends up copying it. I want one shared way, on the common test scene base, to build a reader with its UI parts wired in and its named flags on. The existing assertions on artist and venue profiles must keep working unchanged.

Today `LocalFilesTests` has its own static `Reader<T>(bool edit)`. It creates a "Lector" object and adds an InputField, a Dropdown and a Toggle, then the component T. Through reflection it writes `edit`, `text`, `dropdown`, `toggle` and a freshly added `OpenURL` into `url`. Every one of those `GetField` calls assumes T declares that field. If it does not, `GetField` returns null and the `SetValue` call fails, so the helper only works for readers with the full set. The caller then sets the real selector, such as `name`, `style`, `soundEquip`, `video`, `direction`, `aforo` or `localidad`, by hand on the next line. That is ten lines of ceremony for five artist widgets alone.

The need is reuse without that fragility. I am putting a `Widget<T>(params string[] flags)` on `AppScene`. It adds T and the four parts, and for each of `text`, `dropdown`, `toggle` and `url` it assigns a part only when T has that field and the field's type equals the part's exact type. Each named flag is set to true by reflection. With that, "edit" is just one more flag, and a reader that is only shown passes no "edit" at all. I prefer this to keeping `bool edit` as a positional parameter, because the selector flags differ per reader type, and a list of names covers both without per-type overloads. Skipping missing fields is the behaviour the old helper lacked and is what makes it shareable.

There are some edge cases to keep in mind. A misspelled flag name still makes `GetField` return null and throw, which I want, since a typo should fail loudly rather than leave a flag silently off. Flags must be bool fields, or `SetValue(component, true)` fails. Matching uses `FieldType == part.GetType()`, so a field declared as a base type of the part would not be wired. That is fine for fields typed InputField, Dropdown, Toggle and OpenURL. The new helper also adds T before its sibling parts, while the old one added the InputField, Dropdown and Toggle first. If either reader looks up siblings in `Awake`, that order matters, so I still need to check the two readers. The fields are assigned right after creation and the values are only read after `EngineLoop.Frame()`, which probably keeps them in time.

In this file the only other change is swapping every `Reader<...>(bool)` plus flag line for a single `Widget` call and deleting the private helper. Shown widgets drop "edit" because, as far as these tests rely on it, an unset flag means false, and "edit" is the first name wherever the old call passed true. Other test classes probably carry similar copies and should move to the shared helper too. Those still need a look.

The tests should keep pinning down what they already assert. That covers the name text, the dropdown index for style, the sound-equipment toggle in both read and edit modes, the video link, and for the venue the address, capacity text and localidad. Those values prove the wiring and flags land on the right fields for both reader types.